The sprint breathing sound on the player never plays: holding sprint for a while gives no breathing audio even though a breathing source is wired up on the SFX component. Breathing should start once the player has sprinted for a good part of the meter, and stop when they stop sprinting or when exhaustion is reached. Without it the sprint gives no audio cue that the player is tiring.

The SFX component holds _SprintBreathingSFX, but its update never decides when that source should play. So it stays silent however long the player sprints. The cue belongs next to the other sprint sounds in the update. I can take the mover as pcPlayer_Mover_ECM2 and work out a ratio as CurrentSprintMeter over _MaxSprintDuration. Breathing should play when that ratio is at or above _SprintBreathingStart and below _SprintBreathingEnd, and stop otherwise. The upper bound is exclusive because at the maximum the exhaustion clip takes over. If the mover is not the ECM2 type, the ratio falls to 0, which probably means breathing stays off. I call Play only when the source is not already playing, so the loop does not restart every frame. I probably need to check that the start and end fields exist with sensible defaults.

For the player test, the breathing source needs a real clip set to loop; an empty CAudioSourceChild would never report isPlaying. The test finds the SprintBreathingSFX child. It asserts the source is silent at first, playing after about three seconds of sprint, and silent again about three seconds after sprint is released.